The end-to-end tests cover PvP but do not cover the melee mode. Nothing checks that a role can open the daily activity reward panel from the lobby hub, find the Melee entry on the second page, and be matched into it. Nothing checks that the role then enters the melee map, that its kill count shows on the melee HUD, or that the end-of-match screen shows its score. I want a test that runs that whole path against the scripted server, so regressions in melee matching, the HUD or the result screen are caught.

The existing PvP tests drive the game through a shared test game and a scripted server. They send server commands such as "role Foe", "pvpkill" and "pvpend", and they assert on screen paths like the UI_LobbyMap HUD and the Island account labels. PvpTests already exposes a ClickAndWaitServer helper that clicks a control and waits for a request/response pair in the server log. The melee flow has no coverage. Its entry point is a Melee row in UIDailyActivityReward's second page, reached from the TopRight2Table BtnReward button. Its HUD is UIMelee and its result screen is UIMeleeAccount, not the island ones.

The comment I mean to put on the test says the melee fight leaves the role in the melee world. So I will not reuse the PvP collection. Sharing a WorldFixture with other tests would leave later tests starting in the wrong map. Instead I will give it its own CollectionDefinition with its own WorldFixture instance. Then xunit builds a separate game for it, and ordering against other tests doesn't matter.

The test sets up a Foe role and waits briefly, then opens the reward panel and switches to page 2. It checks that an item labelled "Melee" is listed, then clicks that row's Btn_Go. It expects CmdMatchInstanceMatchInfoReq with insType=2, insInfoId=1 going out and CmdMatchInstanceJoinMatchRes coming back. To avoid matching an earlier map entry, I record the server output length before sending "match" and search for CmdMapRoleEnterNtf {mapId=360 only from that offset. After that, one kill should show 1 in Label_FractionNum, and "pvpend 1" should show 1 in the individual score label. Those two assertions pin down that the HUD and the account screen are wired to the server data.